Several members exist only because tests assert on them: Participant.IsWitness, the Principals list on Participants, and the TMG date's doubtful (question-mark) flag. Nothing in the importer appears to act on them. They should go, so the public surface and the TMG date documentation match what is actually used and read.

TmgDate.Parse reads the question-mark flag at the end of a regular date into Doubtful, but ConvertDate only maps the qualifier and the two dates into a GenDateRange. Doubtful therefore looks like state that is parsed and then dropped. Participant.IsWitness is a one-line check of Code against ParticipantCode.Witness. The TMG test already gets the witness role through birth.TagType.GetRoleByParticipant, whose Label is "Witness", so that assertion covers the behaviour that matters. Participants.Principals is a plain filter on IsPrincipal. I keep IsPrincipal, IsParent, IsChild and Children. I still need to search the solution for other callers before deleting any of these.

I would rather remove the members than wire the doubtful flag into GenDateRange, because nothing downstream wants it yet. The TmgDate remarks should still describe that the field exists and say it is not read, so nobody thinks the format was misread. The two TMG assertions that depend on the removed members go away. The ConvertDate range-type checks stay and keep pinning before, say, after, either-or and between-and. The GEDCOM tests are being trimmed in the same pass as well.